When a Man spawns, respawns, returns from the introduction or climbs out of a vehicle, his third-person camera points at his face rather than from behind him. The camera should start behind the Man, facing the way he faces, every time.

The camera should also carry the retro effect chosen in the graphics settings, so the manager can give it to each camera, including cameras created later.

ResetNonParentedRotation sets mouseSettings.x from the target root's yaw (transform.eulerAngles.y). It clamps the pitch to minY/maxY, builds pivotRotation from the two and places the camera without easing. That works for targets whose forward is the way they look. A Man is different. As the comment I am writing puts it, Man.ResetManOnSpawnLocation turns him half a turn from the spawn's facing, so his root's forward points away from where he faces. For a Man I add 180 to the yaw. I do that inside this one method and not at every caller. The manager will call it when it gives a Man as a target, and the method already owns turning to face. One more timing problem: at the first spawn the camera setting is given before the Man is put on his spawn point, so the reset would use his old pose. So in the update, while !placed and the root has a Man component, I call ResetNonParentedRotation again. That places the camera from where he actually stands. This runs only until the camera counts as placed, which probably happens during that reset, so later mouse movement is not overwritten. I still need to check that.

I also add an internal retroMode field. CameraManager sets it from the graphics settings together with the per-camera post-processing profile. A test should check that every camera, including one added after the settings change, carries the chosen retro mode. A second test should check that a Man's camera begins facing his back after a spawn.